Drivers' navigation routes do not keep up with their jobs. When an assignment is accepted, moved or aborted, it is flagged for a new route, but the route the player sees can stay stale until something else happens to trigger a rebuild. Routes that start or end at a headquarters also get the wrong height: the point is placed at a Y taken from the headquarters' X coordinate. The wanted outcome is that a changed assignment gets a fresh route promptly and that headquarters endpoints sit at the correct height.

Each frame the handler runs GameHelper.AStarQueue.process(), then updatePathDuringDriving() and exec_updateLineRenderer(). Nothing in that loop looks at AStar_shouldBeRecalculated, so a flagged assignment is probably only routed when some other caller happens to invoke createPaths(). I still need to check who calls it today. Separately, in createPaths the headquarters branch for both posPickup and posDelivery passes hq.truckDriverPosX as the Y component. That is plainly a typo for hq.truckDriverPosY, and it puts every headquarters endpoint at a height equal to whatever the X offset happens to be.

Since the flag already exists, I'll poll it instead of adding events to every place that accepts, moves or aborts an assignment. Right after the queue is processed, I check whether any driver in Base.Profiles.listDrivers has an assignment with AStar_shouldBeRecalculated set and AStar_isCurrentlyCalculating clear, and if so I call createPaths(). Skipping assignments that are already calculating keeps the same route from being queued twice while a job is in flight. Putting the check before updatePathDuringDriving and the line renderer means a rebuild requested this frame goes out at once. The check is a cheap LINQ Any over the drivers, and with no drivers or no flags it does nothing. The file needs System.Linq for this, which I should confirm is imported. It also matters that createPaths clears the flag or marks the assignment as calculating. Otherwise the check fires again every frame, so I'll verify that.

A test should accept an assignment and, after a frame or two, find a route built for it. It should also check that a route ending at a headquarters has its endpoint at quadX*1200 + truckDriverPosX + offset, truckDriverPosY, and the matching Z. Finally, it should show that a flagged assignment that is already calculating does not trigger another createPaths.